In the player's eating action, the heal amount sits in a local variable written in all-caps constant style (HP_RESTORE). It is really a per-call value worked out from HpMax, so the name misleads readers. Give it an ordinary local-variable name. Gameplay behaviour must stay the same.

Right now the eat handler in PlayerController sets a local HP_RESTORE to (int)(HpMax * 0.2f). A delayed callback then clamps it between 0 and HpMax - HpCurrent and adds the result to HpCurrent, but only if the player is still alive. The shouting-case name makes it look like a class-wide constant. It is really computed each time from the current HpMax, which matches the naming cleanup going on elsewhere, such as the parameter rename in NpcSpawnController. I'll rename it to camelCase hpRestore in this method, both where it is declared and where the closure captures it.

Nothing else changes: not the 20% fraction, not the clamp bounds, not the popup text or colour, not the timings. The variable is local, so nothing outside the method can refer to it. I'd still like a test that pins down the heal: a live player below max HP after eating should gain at most 20% of HpMax, and never go past HpMax.